Two methods in this database helper class take a needless detour to return a value. One declares a typed local, sets it to null and returns it. UnZip stores the decoded string in a temporary just to return it. Simplify both returns so the code reads plainly, with behavior unchanged.

The method that updates the receipt sets @ReceiptCompressed and @Compressed, runs sqlCmdUpdateReceipt through scope.ExecuteNonQuery, and then declares a dorReceiptReprint local initialised to null only to return it. That typed local adds nothing because the value is always null. Returning null directly gives the same result, assuming the method's declared return type already accepts a null reference, which it must since the current code compiles. UnZip decompresses into gzBuffer, decodes it with asciiEnc.GetString into outString and returns that. I can return the GetString call directly.

Both edits are purely cosmetic, so nothing else in the project needs to change. I am deliberately leaving the rest of UnZip alone, including the single gzip.Read call whose return value is ignored, because altering that would change behavior and this cleanup should not. A test should confirm the update method still returns null after executing, and that UnZip still produces the same string for a known compressed input.